JTAPI clients of the CTI manager emulator have no route points to work with. A client cannot register a route callback on a route point, receive a route request when a call arrives there, and send the call on to another number. Route-point routing should work end to end, so that applications built on call-center routing can be tested against the emulator.

The JTAPI call tests build their fake cluster from a config string that has only three phones and a park range. Nothing in it is a route point, so there is no address a client could treat as a RouteAddress. To exercise routing I am adding a route point, RP1 with extension 4001, to the config. The JtapiCalls sample gets a "route" job. It registers a RouteCallback on the route point, places a call to it from the first phone, selects the third number from routeEvent, has that phone answer, drops the call, waits for RouteEndEvent, then cancels the callback and prints how many callbacks remain.

The test should pin down the ordering RouteEvent, RouteUsedEvent naming the target, RouteEndEvent, and a final count of zero callbacks. On the caller's side, the connection to 4001 should be created and then disconnected before the connection to 2001 connects. The emulator's route-point support lives in files I still need to check. The low-level call-state sequences in another test also change: the called side sees an extra early state 2, so I expect those expected strings to be updated too, and I need to confirm why.